Trailers that no truck has hitched yet throw null-reference errors every frame. Their carController is empty until the first hitch, but wheel alignment and physics read it anyway. An unhitched trailer should sit in the scene without errors, with its wheel meshes still following the colliders.

In TrailerZIL, WheelAlign checks carController.sleepingRigid right away, and FixedUpdate feeds carController's input into each wheel collider. Nothing guards either one. carController is only set when a truck couples. So any trailer placed in the scene before a hitch dereferences null on its first frame. The existing comments say outright that the code assumes a truck was already hitched. Setting a controller up front is not an option, because which truck drives the trailer is decided at hitch time.

For WheelAlign I only skip the sleeping-rigid early return when carController is null, so the wheel meshes still align to the colliders before any hitch. FixedUpdate has nothing to apply without a truck, so it returns early. The same pattern probably belongs in TrailerKamaz, TrailerCisterna, TrailerPolupricep, RCCLesTrailer and RCCTractorTrailer, along with their comments. Tests should null carController, run a frame, expect no errors and expect the wheel mesh to be positioned. Then they should hitch and check that motorTorque takes the truck's gas input.